Copying the rendered image to the clipboard is fragile. If the export width or height box is empty, the command crashes before it can report anything, while the video exports fall back to a default size. The image also does not arrive as a file that other applications can paste. An empty size should use a sensible default, and the copied image should paste as a real file.

The clipboard copy currently reads ExportWidth.Value and ExportHeight.Value with a null-forgiving cast. An empty box gives null, so the cast throws. It throws before the try, which means the overlay and the status text never get their error path. The comment in that spot already admits the video exports have a default and this path does not. I'll fall back to 1920 by 1080 when a box is empty, matching those exports, and not add a guard that refuses to run. The quality level still comes from QualitySlider as before.

The second problem is the clipboard payload. It puts a plain string path under DataFormats.Files, but that format expects storage items, so pasting probably fails or gets nothing. I'll resolve the absolute path through StorageProvider.TryGetFileFromPathAsync and store that item instead. That call can return null, and it is worth checking what then lands on the clipboard. Tests should cover two cases: an empty size box renders at the default size, and the clipboard's Files entry holds a storage item whose path is the temp PNG.